When the local version is "ver8" and the server lists versions 9 and 10, the updater orders and compares versions as plain text. That puts "10" before "9" and treats it as older, so version 10 is never downloaded and the game launches stale. Versions should be ordered and compared by numeric value, so that a version with more digits counts as newer. Leading zeros, as in "0001", should still work. Chained downloads and the server fail-over should keep working, each moving on to the next version or server as before.

Today ParseVersionData sorts whole lines with Array.Sort. The update check then keeps each server version for which serverVersion.CompareTo(localVersion) is greater than zero. Both are text comparisons, so "10" sorts before "9" and compares lower than "8". Against a local "8", version 9 is taken and 10 is skipped. Versions padded to equal width, like "0001", have hidden this, because for equal-length digit strings text order matches number order.

I don't want to parse versions into int or long. That would throw on anything non-numeric and would cap the length. A small CompareVersions helper is enough: trim leading zeros from both strings, let the longer one win, and when the lengths are equal fall back to string.CompareOrdinal. This keeps "0001" equal to "1" and orders "10" above "9" without any parsing. It assumes the versions are digit strings, which they probably are, though the server format still needs a look. One edge case: an all-zero version trims to empty and so sorts lowest, which is correct. The sort has to compare only the first tab-separated field, the same field the update check reads, so both places use one ordering.

Once the chain goes past one step, the threading in DownloadAndUpdate matters more. Its fail-over retry and the next-version call in the completion handler run off the UI thread and start a new WebClient there. The completion handler also calls LaunchMixer. I'll marshal these through Invoke, and DownloadFileAsync as well, so its events come back through the form's context. I'll dispose the previous webClient before replacing it so each step doesn't leak a client.

The test should pin down the multi-digit case. With the local config at ver8 and patches for 9 and 10, both must apply in order, so data.txt ends as "10" and the config as "ver10". The existing fail-over test should still pass with the server set up before the closed URL is built.